When a form is printed from this dialog, the "Poznámka" note and the "Vypracoval(a)" author line are always drawn straight after the last row. If the rows fill the page, that block runs past the bottom margin and gets cut off or overlaps the footer area. It should move to a new page when it doesn't fit.

Separately, a printer failure, such as no printer or the spooler refusing the job, currently throws an unhandled exception. The user should instead see a readable message, and the dialog should stay open rather than report success.

Fonts created for each page also leak and should be released.

The Print handler sets Index to 0, hooks pd_PrintPage and calls pd.Print() with nothing around it, then sets DialogResult.OK and closes. Any exception from the print subsystem escapes to the caller. I wrap the call and show "Tlač sa nepodarila: " plus the exception message. I return early so DialogResult is not set to OK and the dialog stays open. The statistics print dialog has the same flow, so I change it the same way to keep the two consistent.

In pd_PrintPage, after the row loop, the note and author block is drawn whenever Index >= Riadky.Length, at y + 15. HasMorePages is simply Index < Riadky.Length. Nothing checks whether that block fits above the margin, so a page whose rows end near the bottom pushes it off the page. I build the block string once and estimate its height as its line count times 12, the same per-line spacing the header uses. I compare y + 15 plus that height against e.MarginBounds.Bottom * 0.72f, which converts to points like the other coordinates. If it fits, I draw it and the document ends. If it doesn't, I report HasMorePages = true, and the next call draws the block on its own page. Since HasMorePages now depends only on whether the block was printed, a page that still has rows left always continues.

Edge case: on a page where no rows were consumed, the block must be drawn regardless of fit, or printing would loop forever. I remember the starting Index in a local (od) and force the draw when Index == od. A very long note may still overflow, but that is better than never finishing. The header only prints when Index is 0, so a follow-up page carrying just the block has no header, which is fine.

The 16-point title font and the f, fb and fn fonts are created on every page and never disposed. I put the title font in a using block and dispose the others at the end of the handler. The statistics dialog gets the same treatment.

A test should cover enough rows to nearly fill a page, and check that two pages are printed with the note on the second. It should also cover a document with few rows, checking a single page. A throwing printer should leave the dialog open without an OK result.